Deleting a customer in the shell removes them from the customer list, but they stay in the group members list. A person who no longer exists can still be picked there. After a delete, both lists should agree.

Today LoadCustomers rebuilds both Customers and GroupMembers from the same items, and CreateCustomer inserts into both at the front. DeleteSelectedCustomer only calls Customers.Remove(customer) and then selects the first remaining customer. So GroupMembers keeps an entry whose Customer is the deleted item. That stale entry can still be used even though the database row is gone. I could reload everything with LoadCustomers after a delete, but that rebuilds both collections and would probably disturb the selection flow. The selection handler already reloads the intake, chart and history when SelectedCustomer changes.

Instead I'll remove from GroupMembers every member whose Customer is the deleted one. I'll collect the matches into a list before removing them, so the collection isn't changed while it is being enumerated. This runs before SelectedCustomer is reassigned, so the handler sees consistent lists, and the empty-list case still leaves the selection null. The Customers doc comment should say that the delete removes from both lists. The delete test should check that after confirming, the Customers count, the database count and GroupMembers.Count are all 4.